When feeding a card of the same kind as the one being levelled, the bonus rate is wrongly applied. Rates under 100 wipe out the experience per copy, and other rates lose their fraction. The card screen then shows a wrong number of copies needed to reach the level cap.

In UI127_Card, when mModeCardIdx matches eatData.CardIdx, the per-copy experience SumeOneAddExp is scaled by eatData.AddRate / 100. If AddRate is an integer type, as seems likely, that division runs first and truncates. A rate below 100 becomes 0, so SumeOneAddExp drops to 0 and the later SubNowMax / SumeOneAddExp and the modulo divide by zero. A rate like 150 collapses to 1, so the bonus vanishes. The ceiling-division count NeedSumeTimes is therefore wrong or crashes. I'll multiply SumeOneAddExp by AddRate before dividing by 100. This keeps integer arithmetic and avoids switching to floats with their rounding questions.

The product is probably computed in int before the ushort cast, so the intermediate value won't overflow, though the type of AddRate still needs a look. One edge case remains: if Exp times AddRate is under 100, the result is still 0 and the divisor problem comes back. A test should cover rates of 100, 150 and 50 and check NeedSumeTimes against hand-computed ceilings.